The suit-painting code has accumulated small bits of noise: temporaries that are created only to be returned, a second local that holds the body's height when one already exists, redundant byte casts before the pattern enum conversion, and a manual loop-variable copy in the dropdown builder. I want this tidied without changing any painted output, saved-data decoding or dropdown behaviour, so the code is easier to read.

In the texture builder, `NewTex` assigns the new mipmapped sRGB `Texture2D` to `t` and returns it. The hue helper does the same with `Color.HSVToRGB(h, 0.85f, 1f)`. Both can return the expression directly. The region loop computes `sizeAxis = upMax - upMin` to size pattern cells on the whole body's height. There is already a local `up` in that method, which is probably that same span. I need to confirm `up` really is `upMax - upMin` and is not clamped or padded before I swap it in. If it is, cells stay at `up / Math.Max(2, Count)`, the minimum of 2 still holds, and the duplicate goes away. Texture lookups once per region stay as they are.

In the other files, `(Pattern)(byte)(pat > 8 ? 0 : pat)` casts through byte a value that is already between 0 and 8. The config path casts `src[i].pattern` through byte as well, so that one depends on the field's type. If the enum's underlying type matches, the inner cast can go, but I need to check the field type first. In the dropdown, the `var opt = o; // capture` copy is unnecessary because modern C# scopes the foreach variable per iteration, so the lambda can close over `opt` directly. A test should check that output is byte-identical: painted atlases for a fixed suit, a decoded v2 blob including a pattern byte above 8 mapping to 0, and each dropdown option applying its own pattern and texture.